When a carrier's contents have to be thinned, the replacement units are picked as a flat random spend of the strength budget over the exo-eligible types. They are not shaped the way real exo armadas are. There are no picket forces of the cheapest units, and no lead-ship-heavy variant. The caller has to pass a base unit type, and it is forced into the pool. As a result, thinned carriers look unlike the armada kinds they stand for. The thinned set should follow the same composition kinds as a normal armada. It should still respect the population cap and be costed by strength.

Today `GetQuasiExoArmadaContents` builds its own list from `GetExoEligibleTypes`, adds the given `BaseType` if it is missing, and hands everything to `SpendOnRandomTypes`. That call uses `Strength.IntValue` as the cost and `MaxPopulation` as the cap. `ComposeArmada` holds the composition logic: a lead-ship-heavy armada spends half its budget on the dearest type, and picket shares go to the cheapest types. That logic is welded to `GetExoCost` and has no population limit, so the quasi-exo path cannot use it. I want the quasi-exo path to take an `EventAttackCompositionType` and reuse `ComposeArmada` rather than copy its rules.

`ComposeArmada` gets two optional parameters: a `MaxPopulation` that defaults to `int.MaxValue`, and a `CostOf` that falls back to `GetExoCost` when null. With those defaults, the existing exo callers need no edits. `ComposeArmada` treats the last type as the dearest and the first as the cheapest. I can't rely on the list order once the cost can be strength, so I sort the types by `CostOf` up front. For exo costs this should probably match the order the code already assumed. `List.Sort` is not stable, though, so types with equal cost may swap places. That matters only to which tied type becomes the lead and which tied type the random picks reach, not to the spending rules.

The population cap has to be shared across three spends: the lead buy, the picket spend and the final general spend. Passing a separate cap into each would let the total run past `MaxPopulation`. So `SpendOnRandomTypes` changes from an int cap and a local counter to a `ref int PopulationLeft` that it counts down. `ComposeArmada` keeps `populationLeft` and subtracts the lead count from it as well. The lead count is clamped with `Math.Min` to the population left, but it keeps its floor of one. Without that clamp, a lead-heavy armada could already overflow a small cap before any other spending.

There are several edge cases. With strength as the cost, the dearest type could have a cost of zero or less, and the lead branch would then divide by zero. I only take that branch when the last type's cost is positive. `SpendOnRandomTypes` already filters out types costing zero or less. A `MaxPopulation` of zero or less returns an empty result straight away, as does an empty type list. The picket list still uses `types[0]`, but it is now compared through `CostOf`, so pickets are the cheapest types by whichever measure is in use.

The new signature drops `BaseType`, so the base type is no longer forced into the pool. Every caller of `GetQuasiExoArmadaContents` needs a look. Each one must pass a composition type instead, probably the one the carrier's armada was built with. I should also check whether any caller counted on the base type being present.

Tests should pin down several things. The total unit count never exceeds `MaxPopulation` for any composition type, and that includes lead-heavy with a tiny cap. With strength costing, the lead type is the highest-strength type, and a zero-strength top type does not throw. A cap of zero gives an empty result. The plain exo `ComposeArmada` still spends its budget and applies its picket shares as it does now.